The application loads several of the engine's default resources by id: the linear clamp and wrap samplers, the opaque, skybox and alpha render layers, the default material and the default font. The content that holds them is not part of the project, so they cannot be resolved. Splat meshes also need an assets-directory service to read relative splat paths, and none is registered. Both should resolve so scenes load and splats read their files.

Startup currently registers Settings, GraphicsPresenter, AssetsService and the loggers in the container. It then goes through the assembly's IAssetSourceFactory types that have an AssetsService constructor, and after that the placeholder effects embedded as resources. Nothing in that path provides the engine's default resources named in DefaultResourcesIDs, so lookups for those ids have nothing to resolve against. Splat meshes need an Evergine.Common.IO.AssetsDirectory bound from the container, and that isn't registered either.

I'll register an AssetsDirectory instance next to the other services. The default resources get a separate factory type that is built per id from a delegate, and I'll register each one after the effects. The assembly scan can't pick them up, because that scan only instantiates types with an AssetsService constructor, and these need an id and a builder. Keeping them as blank placeholders is enough. The default material points at StandardEffectID on the opaque layer, so the standard effect should probably come from the placeholder effects, and that still needs a look. The font has no glyphs and a one-pixel atlas, so any text that renders with it will show nothing. A test should check that every listed default id loads through AssetsService and that AssetsDirectory resolves from the container.